This class is hard to read because several names are wrong or misleading. The cached duty list and its loader use the misspelling "Postion". The user photo cache is called a "Dic" but is really a list of user ids whose photos are already saved. Two log-reading loops use a meaningless "content1" variable. Two status switches cast a value to the enum type it probably already has. Please clean these up so the names say what they hold. Nothing the class does at runtime should change: the same caching, loading, invalidation and log collection.

The class keeps static caches for friends, departments, duties and all users. The duty cache lives in `_postionList`. A property getter fills it lazily by calling `LoadPostions()`, which requests "/API/DutyDataAPI/Get". The server-notification handler clears it to null when a "DutyInFo" change arrives, so the next access reloads it. The misspelling shows up in the field, the loader, the getter and that reset. Every one of them has to be renamed together, or the class stops compiling.

`LoadPostions` has no access modifier, so it is private to the class. Renaming it to `LoadPositions` should stay inside this type. I still want to search the project for the old names in case the class is partial or something refers to them by string. The public property's name is not part of this cleanup, so callers outside the class are unaffected.

`userPhotoDic` is a `List<string>`, not a dictionary. `LoadUserPhoto` uses it as a record of user ids whose photo has already been written to the photo folder. If `Exists` finds the id, the method returns the path built from `GetUserPhotoPath()` and the id plus ".png" without downloading again. After a successful save, the id is added. `loadedUserPhotoIds` says exactly that. I am only renaming it; the lookup, the add and where the field is declared stay as they are. In the log-upload routine, the two loops that read the numbered "MyEx_" and "MyLog_" files each declare a local `content1`. `logContent` is clearer, and because each is scoped to its own if-block, using the same name twice does not clash.

The two switches cast `response.ResultParam.ResultCodeRefer` to `RequestResultCodeRefer` before matching cases such as `RequestResultCodeRefer.Ok`. I am dropping the cast on the assumption that the property is already declared with that enum type, so the cast does nothing. I need to confirm that type before relying on it. If the property were an int, removing the cast would make the enum case labels fail to compile. I would see that immediately as a build error rather than a silent behaviour change. I prefer this to adding casts elsewhere for consistency, because the type should speak for itself.

I considered also renaming `userFirendList`, `isExcepetion` and `WebDomin`, which have spelling problems too. I am keeping the scope to the duty cache, the photo id list, the log locals and the redundant casts. That keeps the change easy to check for unchanged behaviour. The others can be handled separately if wanted.

Because this is meant to change nothing at runtime, the tests should pin down the existing behaviour. The duty list loads once and is reused. It reloads after a "DutyInFo" notification sets it to null. A second `LoadUserPhoto` call for the same id returns the cached path without another download. The log collection still joins the exception and log files around the "\r\n MyLog \r\n" separator. Both response handlers still take the `Ok` branch for an OK result code. A clean build plus these checks should show the renames and cast removal are purely cosmetic.